The report renderer hard-codes the data worksheet's layout as bare numbers. These cover where the generation timestamp and its label go (with a row shift in V1-compatible layout), where the period start and end go, where series descriptions begin, and the row and column limits per Excel format. The same numbers are repeated across several rendering classes, so a layout change means hunting down every literal. The layout should be defined once and read by name everywhere, with the rendered output unchanged.

Today the method that writes the header picks row 1 in V1-compatible mode and row 0 otherwise. It writes the "GenerationTimestamp" resource into column 1 of that row and the converted UTC time into column 2. It then always writes the period start to cell [0,0] and the period end to [1,0], both converted into the report time zone and formatted for the report culture. The time-series renderer repeats the same V1 idea with its own literals: the description row is 2 in V1 mode and 1 otherwise, in two separate places. The save-format limits table spells out 1048576/16384 and 65536/256 inline. No single place says these positions belong together.

I want named constants, grouped by worksheet area and by file format, that every caller uses. I prefer this to a small helper that computes positions. The values are fixed, so a name is enough, and the existing comments about A1/A2 and the V1 shift still read correctly next to the names. The values must stay exactly as they are now. In V1 mode the timestamp shares row 1 with the period end, and only the columns keep them apart. If the label or date column ever became 0, they would overwrite each other. The description start rows must also stay one row below the header in each mode.

The header writer, both description-row sites in the series renderer, and the Excel limit entries all need to change together. A test should render in both modes and check the exact cells: timestamp label and value, period start and end, and the first description row. It should also check the per-format limits.